Nothing checks what the admin ILP comment-type delete action returns to the grid when the database fails. If that action ever reported success, threw, or dropped the manager's error text, users deleting a comment type would get no useful feedback. I want a regression test proving the JSON result reports failure and carries the SQL error message through to the user.

The test class already drives controllers directly: it builds a fake request with `NewRequest`, seeds session values, and attaches a `UrlHelper`, as the MarkbookMaint group-elements test does. For `AdminILPController.ILPMaint_CommentType_AjaxDelete` I want the real failure path without a database. So I point `OGP_CONNECTION_STRING` at localhost port 1 with a two-second connect timeout. The connection fails fast and the manager has to deal with a real SQL exception. The action probably checks the session year and login state, so I set `KEEPCACHE_SELECTED_YEAR` and store a logged-in admin staff user through `SecurityHelper.SetUserLoginDetails`. That way the call reaches the delete instead of being turned away earlier.

The assertions follow from what the action hands back. I cast the result to `JsonResult`, read its `Data` as a `BaseViewModel`, and assert that `IsSuccess` is false and that `FriendlyMsg` contains "SQL error". I use a contains check rather than an exact match, because the rest of the message probably holds the connection details and exception text, which can change. `BaseViewModel` and `UserDetsDTO` need the `BrileDor.Models` namespace imported. No production code should need to change, since the test pins the behaviour the controller and manager are meant to have now.